When a sale's value or quantity is too wide for its fixed-width field, it is silently cut to the rightmost characters. For example, 123456.78 in 8 characters becomes "23456.78", and the item goes to the printer with the wrong amount. An oversized value should make the sale fail, not be sent cut.

Both formatting helpers behave the same way when the formatted string is longer than Tamanho. The first formats with "0.00", and the second formats with a mask and only afterwards swaps the comma for a dot. Both use Substring to keep the last Tamanho characters, so the highest digits disappear with no error. Padding or rounding cannot fix this, because the number simply does not fit. Throwing an OverflowException carrying the formatted string is the honest option. The caller's error handling should then probably turn it into a failed command. That needs a check, since the new test expects "vender" to return "= False".

The comma replacement keeps its place after the length check, so the comma still counts toward the limit. Only the comment wording changes there. The test should pin down two things. A quantity like 12345 must make "vender" fail. No Elgin_VendeItem call may go out with a truncated quantity.